In the end-of-level statistics code of the rules classes, the record flags are set with a wordy conditional of the form "condition ? arguments[i] : false". This is noisy and repeats across modes. The same logic should read as a plain boolean expression, with behaviour unchanged.

In BaseRules_Survival, the completion model builds two CompleteStatisticLineModel entries, TimeLevel and EnemiesKilling. Each one sets isRecord with a ternary. When arguments is non-null and has at least two elements, it returns arguments[0] or arguments[1]. Otherwise it returns false. A ternary whose else branch is the literal false is the same as joining the condition and the value with &&. Short-circuit evaluation keeps the guard working: the index is read only after the null check and the length check pass. The elements are used directly as bool values, so I expect && to compile and give the same result.

I will make that same rewrite in Hostages, KillAll, KillVip and CaptiveAlias. They guard with Length > 0 rather than >= 2, and I keep each guard exactly as it is, because changing the bounds would change behaviour. No behaviour should change. If there is a test, it should cover a null array, a short array, and arrays with true and false values.